The TV only proves that it gets a picture of the right size from the emulator; nothing checks that it shows what the emulator actually drew. A fake game file of all zero bytes cannot tell pixels apart. The TV should show the emulator's real shared picture, and tests should confirm it.

In the play test, `WriteGame` fills the game file with zero bytes, and the check after `receivingTexture` only compares the `ScreenReceiver` texture's size with 256 by 224. Since the emulator's picture is the game's bytes in rows of 256 pixels, any byte order or channel mix-up would pass. I'll fill the file with a byte pattern where each byte equals its index, cast to byte so larger sizes wrap. Then pixel 1 must be (4, 5, 6, 7), which pins down both the byte offset and the RGBA order. That pixel exists only if the test writes at least eight bytes, which probably needs a look where it calls `WriteGame`.

The pixels probably show up a frame after `receivingTexture` turns true, so I'll run one `Engine.Frame()` before reading them. The fake Spout senders have to carry real pixels and not just a size. The room test should therefore share a red `Texture2D` before switching the TV on, rather than painting the receiver's own texture, and then expect red emission and red `LightColor`.